In combat, choosing a move type after a move row is already selected leaves the ability button disabled, so the player has to leave the type and come back. Switching characters with the radio buttons also seems to act twice or act wrongly. Picking a move should be one straightforward step, and a character switch should take effect once, for the character being selected.

At the end of its move-menu refresh, the form always sets buttonMove.Enabled to false, with a comment saying the button stays disabled until a move row is picked again. So whenever the refresh runs while listBoxMoves already has a selection, the player is stuck. The test helper works around this by setting listBoxMoveTypes.SelectedIndex to -1 before setting the real type. I'll enable the button from the actual state instead, listBoxMoves.SelectedIndex != -1, and drop that workaround from the helper.

The radio handlers for characters B, C and D react to every CheckedChanged. That event also fires on the button being unchecked, so switching away from one of them sets source and calls resetMoveMenus with the wrong character. I'll return early unless the button is Checked. The combat test should select radioButtonCharacterB with PerformClick, then use buttonRunB and buttonEnemyA, and check that the log's last entry starts with "Goblin's Attack".